Stage tweens that move objects by an offset, such as the soba rising, land in the wrong place when the object's parent is scaled or offset. For example, the soba ends near 3 × 1.1 instead of 3. The tween helpers should treat the positions they get as world positions, so that moves land exactly where callers intend.

Right now TweenPosition and Tween pass "islocal" true to iTween. Tween builds its target from obj.transform.localPosition plus the move, and RotateTo is also local. A local offset gets scaled by the parent's transform. That is probably why the soba test expects 3 * 1.1f: the offset goes through a 1.1 parent scale. Callers think in world terms and likely compute targets from transform.position, so local interpretation is the wrong contract. I could instead make every caller convert to local space, but it is simpler and less error-prone to make the helpers world-space. I will drop "islocal", build Tween's target from transform.position, and say in a summary comment that TweenPosition takes a world position.

Rotation also becomes world-space, which changes behavior under rotated parents. Callers of both helpers still need a look. Tests should pin exact world results: the soba at y 3, and offsets for Burger, Cake and Tako parts landing exactly at start plus move.